The lowest and highest cumulative-value searches over rule results cast StartEndRuleResultType to int before comparing it with the Cum enum value. Since the property is now held as a plain integer, these comparisons should read cleanly and match its type, without behaving any differently.

Both loops walk outList and keep entries whose Success flag is set and whose StartEndRuleResultType equals StartEndRuleResultTypeEnum.Cum. One loop tracks the lowest RuleValueCum and the other the highest. Each cast is applied to both sides of the equality. The property's type is probably being changed to int elsewhere, or already is int, which makes the cast on the property redundant noise. I drop only that cast and keep the one on the enum member, because C# does not compare an int with an enum value directly. Comparing the enum's underlying value stays correct.

The conditions, the less-than and greater-than checks, and the loop bounds stay as they are, so results should not change. A test should check that only successful Cum entries count toward the lowest and highest values, and that entries of other result types or with Success false are skipped. Other readers of StartEndRuleResultType, such as any switch or equality check, still need a look to confirm they agree with the integer type.